The user-agent test in ConfigurationsTests fails on Windows machines that are not x64, such as Arm devices, because it always expects "; Win64; x64" in the string. The expected value should follow the real operating-system architecture so the test passes wherever the launcher runs.

Today the test asserts that Context.Request.UserAgent equals "Launcher/1.0 (Windows NT major.minor; Win64; x64)", with the version taken from Environment.OSVersion. The "; Win64; x64" part is hard-coded. The launcher probably adds that token only on an x64 operating system, so on Arm the real header has no architecture token and the assertion fails. That is a test problem, not a header problem. I still need to check how the production code builds the string to be sure the rule really is "x64 gets the token, anything else gets nothing."

I'll work out the expected suffix from RuntimeInformation.OSArchitecture. I'm using it rather than Environment.Is64BitOperatingSystem because Arm64 is also 64-bit, and that check would wrongly expect "x64" there. OSArchitecture also reflects the OS, not the process, which matters for an x64 process emulated on Arm. The test should still pin down the exact header text, with the token present only when the OS is X64.